Stamina does not refill for the time the game spends in the background. When the app resumes from the login screen, the offline time seems to reset, so paused time never counts toward stamina. Time spent paused should count on resume.

Right now, OnApplicationPause in Login calls GameSetting.SaveUnderLineTime and SavePowerNumber on every call, whether isPause is true or false. It then reads the time back with GetUnderLineTime and runs CalculatePower. On resume this probably overwrites the saved pause timestamp with the current time just before reading it back. The elapsed offline time then comes out as about zero, and the stamina the player earned while away is lost. MainApp's OnApplicationPause has the same trailing block after its Android host call, so it needs the same fix.

I'll wrap the two save calls in an isPause check and keep the read and recompute running on both pause and resume. Resume then works from the stamp taken at pause. Recomputing on pause does no harm. I'll update both doc comments to match. A test should pause, move the clock past the countdown, resume, and check that stamina has risen.